The slime builder in DreamEnemies names its colour parameter "green", yet callers can pass any colour, for example for a poison slime that should not look green. The misleading name invites mistakes when new slime variants are added. The parameter name should describe its real meaning, and every slime should look and behave exactly as it does now.

Slime takes a Color it calls green and uses it in three places: the slime body's Visual, the colour handed to Base for the enemy record, and the SlimeBall projectile's Visual. The poison flag already signals that variants exist, and a variant may want a different tint. So the name is wrong for what the parameter does, not just a style issue. I will rename it to color and update all three uses together. If I missed one, the code would not compile, so the compiler catches any gap.

I could split it into separate body and ball colours, but nothing asks for that yet, and it would change the signature for every caller. A rename within the method changes no behaviour, and callers pass the colour by position, so they probably need no edits. I should still search for named-argument calls that pass green: by name, in case one exists. Nothing in behaviour changes to test, so a build plus a quick look that slimes and their balls keep their tints is enough.